The LaunchQuestionnaire action should let an experiment script set the questionnaire's layout width and a right margin, for example `LayoutWidth:500;RightMargin:30`. Today the form has no right margin, so content can sit flush against the right edge when the form scrolls. The existing test also never checks that a requested layout width is actually applied to the form. Both parameters should take effect, and a test should confirm that the chosen width reaches the questions.

The questionnaire test answers the form from a timer in AnswerWhenShown. It finds the open QuestionnaireForm, fills each panel's TextBox with "42", picks choices and presses OK, but it keeps the form only in a local variable. Once PerformAction returns, the test has no way to look at how the form was laid out, so it only checks the answer string and the log lines. I will store the form in a field when the timer finds it. The test can then read the panels after the dialog closes. Closing a dialog shown with ShowDialog probably does not dispose it, so its Controls should still be readable, but that is worth confirming.

On the form side, QuestionnaireForm gets a RightMargin value, 0 by default, and applies it through AutoScrollMargin in OnLoad. That reserves space on the right when scrolling rather than shifting the questions. Whether the action handler copies LayoutWidth and RightMargin from ActionParams onto the form still needs a look and may need wiring. In the test I will pass 500 and 30 and assert that every Panel has width 500. Each panel is probably sized to LayoutWidth, so this pins down that the parameter is parsed and used. The right-margin effect is hard to observe directly, so passing it mainly proves that an extra parameter does not disturb the answer string or the log output, which stay the same.